In the invoice item report code, the per-invoice header totals are stored in locals named `dis` and `dis2`. The names say nothing about what the values are, so the unit-cost and gross-profit logic is hard to follow or review. The variables need names that say what they hold. The computed results must stay exactly the same.

For each header row, the code sums `ICProductUnitCost` over every row in `listInvoiceItems` with the same `FK_ARInvoiceID` and writes that sum back to the header. It then sums unit cost times `ARInvoiceItemProductQty` over the same rows and stores it in `ICProductTotalUnitCost`. Gross profit is `ARInvoiceItemNetAmount` minus that total. The names `dis` and `dis2` hide all of this. This belongs with the other renames across the project, such as `lstyt` to `invoiceIDsWithHeader` and `feetDataSet` to `batchItemDataSet`. I'll call them `invoiceUnitCost` and `invoiceTotalUnitCost`, after the fields they feed.

This is a rename only. I won't reorder the statements or change what the header itself contributes. The header row is inside both sums, and the second sum runs after the header's unit cost has been overwritten. The comments already describe that ordering, and moving it would change the output. Both names are local to this block, so nothing outside it needs updating. A test should check that, for a sample invoice, the header's unit cost, total unit cost and gross profit come out the same as before.